The client cannot fetch an alliance's world war from the server or start a search for an opponent for a chosen set of participants. A new world war manager needs both calls, so it can load the war and begin matchmaking. Separately, the stolen-resource and stolen-trade-good reports take the battle id as an int. Battle ids are probably 64-bit now, so that id needs to be long.

In the world war section, the REST wrapper only has calls like SetWorldWarStatus, which sends one member's participating flag. There is nothing that loads the whole war record (stage, times, map, both sides' dots, attacks) or starts the search. The new WorldWarMgr loads its state from a dictionary, so the load call should hand the raw Dictionary<string, object> from the "worldWarData" action straight to the callback, with null when the call fails. That way the manager does the parsing and can leave WorldWarDataReadyToBeUsed unset on failure. The begin-search call only needs to know whether it worked, so I wrap its callback in Succeeded, like the other bool-returning actions. It sends the allianceId and the participants list.

BattleMgr keeps its unique id in a long (m_uniqueId), and that is probably what gets passed to AHDResourceStolen and AHDTradeGoodStolen. An int parameter would force a narrowing cast. Widening to long is safe for existing int callers. Values packs whatever object it is given, but whether the serializer writes a long without trouble still needs a look. A test should check that the action names, the parameter keys, and the null-on-failure behaviour of the data call are right.